The update and settings-header part of the den window no longer builds against the reworked shared pieces. The pill-button helper now returns its button under a capitalised tuple name. The sticky-header mode type now lives in the settings namespace, and its modes have names that say how many rows the header uses and whether the tabs are regular, compact or scrollable. This file also still pulls in namespaces for care, notes, tasks and alarms that it no longer uses. It needs to compile again, with every header mode and update button behaving exactly as before.

This partial of DenWindow builds the update card and the sticky Settings header. It gets the download, restart and check-for-updates buttons from PillButton and reads `.button` off the returned tuple. The shared-look partial now declares that tuple as `(Button Button, TextBlock Label)`, so every `.button` access breaks. I need to fix all three: download at height 32, restart at 34 and check at 32. Only the member name changes. The callbacks, heights and margins stay as they are.

The header code is the bigger part. It switches on SettingsStickyHeaderMode using the members Inline, Stacked, Compact, Wrapped and Scrolled. The enum now comes from FenvoLia.Core.Settings, so I add that using, and its members are named by layout. The mapping has to follow what each branch actually builds. Inline uses regular tabs in the single-row inline grid, so it becomes SingleRowRegular. Stacked uses regular tabs in the wrapped, two-row layout, so it becomes TwoRowRegular. Compact is the inline grid with compact tabs, so it becomes SingleRowCompact. Wrapped is the two-row layout with compact tabs, so it becomes TwoRowCompact. Scrolled is the only mode that puts the tab bar inside a horizontal ScrollViewer, so it becomes TwoRowCompactScrollable.

I check the mapping against each condition in turn. The regular-tabs check in the builder must be SingleRowRegular or TwoRowRegular. The compact-tabs check in ApplySettingsStickyHeader must be the three compact modes. The inline-grid branch must be SingleRowRegular or SingleRowCompact, and the scroll-viewer branch must be TwoRowCompactScrollable alone. If I pair the names wrong, the code still compiles but puts the wrong tab bar in the header. The builder then passes null for the bar that mode needs, and activeTabBar ends up null. So I go through each condition carefully rather than renaming mechanically.

I considered keeping the old names with aliases, or adding a local using alias, so this file would stay untouched. I decided against it. The new names carry real meaning, since they encode row count and tab size, and a second vocabulary would confuse whoever reads the header code next. The comments here still say "Inline and Stacked" and "Scrolled mode". They still describe the behaviour correctly, so they can stay for now, though they probably deserve a wording pass to match the new names.

Next come the usings. CareNudge, StickyNotes, Tasks, Core.Alarms, Core.Care, Core.Notes and its Tasks and Reminders subnamespaces, and Core.Paths are no longer referenced here. That is probably because the Desk, Care and other tab builders now live in their own partial files, which import what they need. I drop those usings and keep App.Platform and Core.Desk. I should confirm with a build that nothing left in this file still resolves through one of the removed namespaces, because extension methods are an easy thing to miss. Other partials calling PillButton or the header modes have to be updated the same way. The new Desk tab file already uses `.Button`, but anything else that still reads `.button` or the old mode names must be found.

For tests, a clean build is the first gate. Beyond that, I want a check that builds the header once for each mode. It should assert that the regular bar is used exactly for the two Regular modes, that the inline grid appears exactly for the two SingleRow modes, and that a ScrollViewer wraps the bar only in TwoRowCompactScrollable. A smoke test that the update card's three pill buttons still fire their events would cover the tuple rename.